The duplicate-key checks in ObjectKeyfieldChecker still log through the old `log` logger field, while other services in the codebase (download functions, lookup plugins) are moving to a common `aku` logger. The checker's debug and warning messages should go through that same logger, so the logging is consistent and these database-consistency warnings are not lost when the old field goes away.

Right now, when the keyfield check finds duplicates, it writes through `log`. In DEBUG builds, a single duplicate that is a different object gets a DebugFormat. More than one hit for the key criteria gets a WarnFormat asking to check database consistency. An unexpected count on the unique object ID query gets another WarnFormat. Elsewhere the same move is under way: `logger.Error` and `Log.InfoFormat` are becoming `aku.Error` and `aku.InfoFormat`. So this file should call `aku` too, rather than keeping a private logger or wrapping the old one. A wrapper would only delay the same edit.

I am switching the three calls and leaving the messages, format arguments, the `#if DEBUG` guard and the return values exactly as they are. The debug line still only compiles in DEBUG builds. Before doing this I still need to confirm that `aku` resolves in this class, whether as a member or through a base class, and that it offers DebugFormat and WarnFormat with the same signatures. I should also check whether the old `log` field is now unused and can go. Behaviour does not change, so the main thing to verify is a clean build. A test could pin down that a multi-duplicate case still emits the consistency warning and returns true.